Upgrading an old single-file .seo project to the folder format is broken. The upgrade code still passes legacy values straight into the new project model: target system, communication type, OPC UA security settings, PLC data types, fault categories, parameter modes, button modes, parameter list and parameter types. The new model uses its own types and value sets. Users who open an old project should get a folder-format project that loads cleanly and keeps each setting's meaning. Without that, those projects cannot be brought forward at all.

Today ProjectUpgradeHelper builds the new entities by copying legacy fields one to one. TargetSystemModel takes oldTargetSystem.TargetSystemInternal. PlcOpenType takes parameter.TwinCatDataType or cmz.Type. ButtonMode and ParameterType take the old values unchanged. The fault collections are created with CmzType.TechnologicalCmzFatal, TechnologicalCmzFortress, TechnologicalCmzWarning and SeouenceCmz. MapParameterMode produces Disabled, Fixed, Analog, Digital, List, Comment and the two Startup modes. The new model has its own enums with different members, so these assignments no longer line up. The using directives for GarreZa.Project.Localization, GarreZa.Project.Storage.Repository and the SequenceType alias also point at things the helper should no longer depend on. It needs Calsavex.PlcOpen.Types and the common repository namespace.

For each field the question is whether a plain cast is right or whether I need an explicit map. For CommunicationType, OpcUaSecurityPolicy, OpcUaSecurityMode, ParameterListType and ParameterType I will cast. That relies on the legacy and new enums sharing their numeric values, and I still have to confirm this against both definitions. The PLC data types are different. The legacy TwinCAT names match the PLCopen names, but the numbers behind them do not. A cast would quietly turn an INT into some other type, so I map name to name, and anything unrecognised becomes PlcOpenSimpleDataTypes.UNKNOWN. The target system also needs a switch. Both ctrlX variants, LogicWorkbench and SafeLogicWorkbench, collapse onto BoschctrlXCORE. CustomOpcUa becomes Custom, and anything else becomes Empty rather than failing.

Some mappings lose detail. The new ParameterMode appears to know only None and Equals. So Disabled, Enabled, Comment, StartupActive and StartupInactive all become None, because none of them compares the signal with a parameter. Analog, Digital, List and Equals become Equals. Unknown modes still throw, as the existing default branch does. Button mode maps Ignore to None and Toggle to Toggle, and everything else to PushButton. The fault categories map to FatalFault, GateFortressFault and WarningFault. Sequence-level faults become Standard, so the comment about their "own CmzType" should be reread once that is in place. I also switch the readme notes to NotesContentType.Rtf, because the legacy notes content is probably rich text and not plain text. I should confirm that against a real old file.

An edge case is the default arm of each switch. An unexpected target system or data type degrades to Empty or UNKNOWN, while an unexpected parameter mode aborts the upgrade. That asymmetry is acceptable because a missing parameter mode changes behaviour. The cast fields carry a similar risk: a value outside the new enum is written silently.

Beyond this helper, the project service layer needs to write the upgraded items through the loaded repositories. That covers adding new project items under the source folder and loading solutions together with their project configurations. Those parts are being reworked alongside this and still need a check that they accept what the helper produces.

A test should build a small legacy project in memory. It needs a plant, a hardware zone, a sequence with two connected steps, an input zone and an INT parameter, plus a non-default target system. The test serialises it the way the old tool did, runs UpgradeToNewProjectStructure, and asserts that the upgrade reports success, that the original .seo file is still present, and that exactly one .seoproj file exists. It should then read the written files back through the project repositories and check that the parameter's data type and the target system survive the round trip.